Cancelling the warehouse transfer difference form (FManage) on an existing document currently deletes that document. Opening a saved record and pressing the button that returns Cancel wipes both its FUJIFILM_Moves header row and its MovesZarlaga rows. The delete-on-cancel behaviour exists to clean up a new document that was abandoned or whose header insert failed. It should not destroy data the user only opened. Cancelling an existing document must leave it and its outgoing moves untouched, while cancelling a new one still cleans up.

Today OnFormClosed removes the header and its moves on any Cancel result. It runs "DELETE FUJIFILM_moves WHERE id = @flw_i_id; DELETE MovesZarlaga where i_id = @flw_i_id" with RecordId. The comment above it describes this as cleanup for an abandoned new document or a failed header insert in InitializeForm. The condition never checks that the window was opened for a new document, though. So an existing record opened with a real id gets deleted when the form closes with Cancel. The current test CancelRemovesTheHeaderAndItsOutgoingMoves asserts exactly that outcome.

By the time the form closes, RecordId no longer tells me whether the document was new. That is because InitializeForm probably replaces -1 with the id of the header it inserts. So I will record the fact at the point where the form decides it is new: the RecordId == -1 branch that sets the "нэмэх" title. I will keep it in a private isNewDocument field and add it as a second condition on the delete. A failed insert on a new document still goes through that branch, so it is still cleaned up. Cancel on an existing id skips the delete. Any other close result behaves as it does now.

The test becomes CancelOnAnExistingDocumentKeepsItAndItsOutgoingMoves. It clicks btnRefresh, expects DialogResult.Cancel, closes the form, and then expects one row in FUJIFILM_Moves and one in MovesZarlaga for the id. I will also tighten the dialog and error checks in that fixture from StartsWith to Equal, so the hidden-warehouse message and the missing-stored-procedure error are matched exactly. Cancel on a new document should probably get its own test that checks the cleanup still happens.